The config reader in the VBiosConfigs class hardcodes the size of the BIOS entry table in several places: the index checks for the VBiosHWID, ROM version and flash-command keys, and the guard in the counting loop. If the table is ever resized, these literals silently go stale and entries are dropped or the loop overruns. Tie the bounds to the actual table. Also remove the throwaway temporaries in readConfigs and the BIOS, VGA and version-comparison code that only copy values. Parsing, logging, result codes and behaviour must stay exactly the same.

Right now readConfigs parses indexed keys into BiosEntries and guards each write with arrayIndex >= 0 && arrayIndex <= 99. It appears three times: for the hardware ID, the ROM version and the flash command. The loop that counts and logs entries stops with j + 1 >= 100. The nearby comment calls BiosEntries a 100-slot array, so these literals match today. But they repeat the size instead of reading it, and a change to the allocation would leave four places out of step with no compiler help.

The fix is to compare against BiosEntries.Length. For the writes, arrayIndex < BiosEntries.Length is equivalent to <= 99 when the length is 100. For the loop, j + 1 >= BiosEntries.Length keeps the same stopping point. I considered a named constant shared with the allocation. Reading Length off the array is simpler, though, and cannot disagree with the real allocation, wherever that happens. The comment about the loop guard mentions the 100 check by name, so I'll rewrite it to refer to BiosEntries.Length and keep the note about the 100-slot array.

Edge cases stay as the comments describe them. An index that failed to parse stays -1 and is still skipped by the >= 0 half. Indices past the end are still dropped without a message, and a repeated index still overwrites. The counting loop still stops at the first "UNKNOWN" hardware ID, so a gap in the numbering still hides later entries. I'm not changing that here; it's out of scope for a pure cleanup.

The other edits remove redundant locals without changing what is computed or logged. In the catch block of readConfigs, exp is declared outside the try, assigned from e, and then only used for the type test and the stack trace, so I'll use e directly and drop the declaration. In the VGA branch, tmp only feeds CurVGAVersion and the log line, so I'll assign CurVGAVersion first and log that. For the BIOS version, biosVersion is stored into this.CurBios and logged, and tBIOSVersion and tBIOSReqVersion just copy CurBios and VbReqBios before the comparison. I'll use the fields directly, so the warning text and the 301 result are unchanged. In checkUptodate, reqString is reqArray.Length and is used only in the format check, so it can go too.

One ordering point: int.Parse still runs before anything is assigned. On a non-numeric field it throws before CurBios changes, just as it did when the value went through a local first. The 302 path and the fallback of CurBios to 1 when there's no dot are untouched. The format error in checkUptodate still sets 701 and keeps going into the loop, as its comment says.

Tests should pin down that indices 0 and 99 are stored and 100 and -1 are ignored for all three key types. A fully populated table should yield VbCount equal to the table length without an out-of-range read. A gap in the numbering should still stop the count. A missing configs.txt should still return 101, and another read failure should return 102. CurBios should be parsed from the second dot-separated field, a BIOS below the required version should give 301, and mismatched or single-field version strings should still log the AMD format error.